In the vehicle-missing report model, the audit and key columns (CreatedBy, EntryID, SysRef, SysRowVersion and the rest) are separate auto-properties. Values set through them never reach the private fields the class itself uses, and reads through them return stale data. Callers also expect MissingDate, MissingLocation, PoliceReportDate, RecoveryDate, ReportedBy, VehicleFK and a static SysDataSP, which the class does not offer. The class should expose one consistent set of values to callers and its own logic.

Right now the trailing block declares CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn as auto-properties. Each gets its own hidden storage, unrelated to the underscore-prefixed fields the class probably already keeps, such as _EntryID and _SysRowVersion. A DTO reader that sets EntryID therefore leaves _EntryID untouched. Any method that builds SQL or compares row versions from the fields sees defaults, and callers reading the property never see what the class loaded. I am rewriting each one as a plain pass-through getter and setter over its matching field. I am not removing the fields and switching the class to the properties, because the rest of the class probably references the fields throughout. Pass-through properties keep that code untouched and give callers one shared value. The types stay the same: int?, DateTime?, int, bool, string and long.

The same gap exists for the domain columns. Callers use MissingDate, MissingLocation, PoliceReportDate, RecoveryDate, ReportedBy and VehicleFK, so I am adding those as pass-throughs too. I keep the nullability as DateTime? for the police report and recovery dates and non-nullable for the rest. That assumes the matching fields exist with those exact names and types, which I still need to confirm. SysDataSP is static with its own storage, since callers probably read it at type level. I am giving the sibling model classes the same treatment. A test should set each property, then check that the class's own output reflects the value, and check the reverse direction as well.